In the play harness's screen listing, toggle buttons such as the options' sound, music, vibration and screen-lock switches appear by name only. Nothing says whether each one is on or off. Tests need to read that state from the listing, and the listing still needs to accept a tap given by the bare button name.

Named() walks the visible AutoSpriteControlBase controls and keys each one by its name. A second or later duplicate gets "#n" appended. Tap looks up that key by exact match, and failing that looks for a live control whose name matches. A UIStateToggleBtn carries a current state, but the key doesn't include it. So a test can't tell whether OptionSEButton is On or Off without some other command. The simplest fix is to append " (" + StateName + ")" to the shown key for toggles. It goes after any "#n" suffix, so the duplicate numbering stays the same and the state reads naturally, as in "OptionSEButton (Off)".

Changing the key breaks the exact match in Tap for toggles. I'll also accept a key that starts with name + " (". That way "tap OptionBGMButton" still finds the control whatever its current state is. A name that itself contains " (" could in principle match a different control's prefix, but button names probably don't look like that. A test should check that the options list shows each toggle's state, and that tapping one by its bare name flips it.